When a stage is cleared, the client itself hands out the drops, adds the stage's experience, works out level-ups and records the high score and cleared missions, all in its local user data. The server never learns about the clear, so the two copies of the user drift apart. The server should be told the score and the missions cleared, should grant the drops and experience and record the clear, and the client should show the values the server sends back.

Right now the clear path in InGameManager gets or creates the StageClearInfo in UserDataManager.stage_clearinfo and raises high_score. It appends newly met missions to clear_mission and runs KeepReward over data.DropItems. It then adds use_stamina times EXP_PER_STAMINA to Exp and loops over the user exp table to raise Level. Only after all that does it switch to prefab_ui_result. I want the server to own all of this. Keeping the local computation and merely reporting it would leave two places deciding the same numbers. So the client keeps working out which missions it met, and whether each was already held; with no clear info yet that is false. It posts gameClearPage with the game key, stage_id, score and a comma-joined clear_mission list. It opens the result from the reply callback, with the old level taken beforehand. The exp-per-stamina constant then has no use on the client. The server needs a handler that grants drops and exp and records the clear. A reply type with a retcode is also needed. How the client should react to the -705 case still needs a look.

Because the result now appears after a round trip, the test has to wait for prefab_ui_result instead of asserting it exists at once. The test should pin the server's user: 3100 coin, one gift golden ball, one of material 1, 30 exp, missions 1002 and 1003 and a 3000 high score for stage 101. It should also pin that the client mirrors coin, GiftGoldenBall and the clear missions.